The ad controller class is misspelled as "AdombCtrl" when it should read "AdmobCtrl", after the Google AdMob service it wraps. The name is confusing and hard to search for. It should be spelled correctly everywhere it is declared and referenced, with no change in behaviour.

The MonoBehaviour that wraps the GoogleMobileAds interstitial is declared as AdombCtrl, with a static instance field of the same type. GameController calls AdombCtrl.instance.Initialize() during setup. ResultCtrl calls AdombCtrl.instance.Show() after a one-second wait. In this scene-building helper, Scenes creates an "Ad" object and attaches the component by that misspelled type. The fix is a plain rename to AdmobCtrl. Keeping the old name through an alias or a subclass would only keep the confusion alive.

Because it is a rename, every reference has to move together or the build breaks. That means the class declaration, the static instance type, the AddComponent call here, and the GameController and ResultCtrl call sites. The script file name probably needs to match the class too, or Unity will not bind the component. I still need to check any prefabs or scenes that serialize it. The game object stays named "Ad". A check should confirm that the project compiles and that the ad still initializes and shows.